In the hero upgrade panel, the "before" bars for attack and protect do not show the current level's values. Only the HP bar fills. The coin price icon also shows the current level's upgrade type, not the next one's. Players need both correct to see what an upgrade gives and what it costs.

When the upgrade panel opens for a model, it fills hpOrigFront from GetHP(modelId). It also fills all three "after" bars from modelId + 1, giving each the current and next values so the top segment can flash. attackOrigFront and protectOrigFront are never set, so they probably keep whatever they last held or stay empty. The comparison is then meaningless for two of the three stats. The fix follows the HP line: call SetStep on attackOrigFront and protectOrigFront with GetAttackStep/GetProtectStep of the current level, with no flash values, since the "before" bar never flashes.

In the money branch, the icon is taken from GetUpgradeTypeSprite(modelId). That describes the level the player already has, not the one they are buying. So it should be modelId + 1, to match how the "after" bars are read. The in-game GameUpgradePart has the same two gaps and needs the same fix. Tests should check the cell count of the "before" bars, for example that a level-1 hero with attack and protect of 10 fills exactly one cell.